When a fatal error sets off a scheduled restart or reboot, the handler that runs once the crash report is written can crash. It assumes the crash notice window already exists, but that window may not be up yet. The restart or reboot must go ahead whether or not the notice exists, and should update the notice only when it is there.

Right now OnInternalLogWritten checks Device.RestartProgramIsScheduled or Device.RebootIsScheduled. If either is set, it logs the "time to restart" or "time to reboot" line, sets _crashMessageBox.DetailMessage to "Restarting now..." or "Rebooting now...", calls Refresh, and then calls Device.RestartProgram or Device.Reboot. The field comment says the box is created in RestartOnFatalError and is already there whenever a restart or reboot is scheduled. That is wrong. RestartOnFatalError builds the box on its own thread, after it schedules the restart or reboot. So a report written quickly can reach this branch while _crashMessageBox is still null. The result is a NullReferenceException inside the log callback, and the restart or reboot call after it is skipped.

I could make the scheduling wait until the box exists. But that ties the restart to the UI thread, and the restart must not depend on the UI. I'll put a null check around each DetailMessage/Refresh pair instead, and fix the field comment to say the box may still be null.

The test should drop the hook that held back the report, run a real fatal error with a short reboot delay, and wait for the notice to become visible. It should also wait for "Reboot failed:" to appear in the log, which can come either from the report-written path or from the delay running out. It should not assert a particular DetailMessage.